This report's parameter dialog and bank-export step still use the older dialog and logging calls, which no longer match the shared UI and document-log conventions that neighbouring reports are being moved to. The period date editors take an extra validation option that the dialog no longer needs. The wrong-period check goes through the hosting environment instead of the shared settings helper. A successful bank export is logged as a generic export. The report should build against the current API, check the period the same way as other reports, and record bank exports distinctly.

Today the dialog builds the DateBegin and DateEnd editors with AddDateControl and passes publicvalidation:=IsRefreshMode to both. It then looks both editors up with GetEditBox so it can wire them to AddSpecialDateButton. The period check in ParametersDialogValidation calls HostingEnvironment.ValidateWrongPeriod. After a bank export, the entry is written with WriteToLog(DocumentLogOp.Export), and only when exported is true.

Sibling reports are moving to GetUIElement for lookup and to Settings.ValidateWrongPeriod for the period check, so this report should follow the same pattern. Another report now logs bank exports as DocumentLogOp.ExportedToBank with an empty second argument, and this one should do the same. I am dropping the publicvalidation argument, and the WindowValidation handler is the one place that still rejects a bad period before OK. I am not adding a new validation layer. I keep the DirectCast to DateEditControl, because GetUIElement probably returns a more general element type. Whether it returns something castable needs a check. The initial EditValue logic from UseParamValues or HostingEnvironment stays as it is.

The export log still depends on exported, and the write still happens before CommitTrans, so a failed bank call leaves no entry. I still need to confirm that the ExportedToBank member and the two-argument WriteToLog overload exist, and that Settings exposes ValidateWrongPeriod in this namespace. A test should cover three things. A dialog with DateEnd before DateBegin must be rejected by the handler. The special-date button must update both editors. A successful export must write exactly one ExportedToBank entry, and an export that throws must write none.